Two spots in the publishing controller use confusing local names. One is `app2` in the progress callback, where there is no first `app`. The other is `rss` for a parsed JSON reply from the video post endpoint, which has nothing to do with RSS. Rename them so the code reads honestly, with no change in behaviour.

In the progress reporting code I cast Application.Current to App and call it `app2`, then read its Language for the "Publishing, please wait... " message. The "2" suggests an earlier `app` that I would need to keep apart from it. I still need to check the enclosing method to confirm no other `app` is in scope there, because a clash would stop the build. In the video post method, `rss` holds JObject.Parse of the PostRequest result to PostVideoURL. That result is a status/id reply, not a feed, so I'll call it `reply`.

While I'm there, I'll return int.Parse(reply["id"].ToString()) directly instead of going through a temporary `id`. The behaviour stays the same. A missing "status" or a non-integer id still throws into the existing catch and returns 0, which the comment already describes. Any existing tests should pass unchanged. A useful check is one where an "ok" reply returns the parsed id and a malformed reply returns 0.